The Tesla100 polyphonic indicator adjustments no longer build. The shared enums they use have renamed members: the warble presentation type, the "undefined" acoustic parameter marker, several indicator IDs, and the global acoustic parameter identifiers. The power-on indicator adjustment with its appended "chimes" option is one of the files affected. It and its sibling adjustments need to compile against the current enum definitions and behave exactly as before. That means looking up the same tone specification table entries, tagging the chimes slot the same way, and leaving the speech level unused. Nothing else should change.

This adjustment handles the power-on indicator. Its readonly field initializers look up three values in the tone specification table through CommonAdjustmentFunctions: the specification index, the tone count and the repeat count. It does this twice, once for IndicatorID.PowerOn with the pure tone presentation and once with the warble presentation. The warble results back the "chimes" entry. When the performance string list is filled, the chimes string is appended to the taper list, and the slot at `position`, the former taper count, is tagged with the warble presentation type. The constructor sets the firmware parameter identifiers that the base class consumes, including an acoustic speech level parameter that this tone does not use.

The build breaks because the shared enums have renamed members. IndicatorPresentationType.Warble is now WarbleTone, and ParamIdentifierAcoustic.ENUM_UNDEFINED is now InvalidType. The sibling adjustments hit the same kind of renames: Mute becomes MuteIndicator, MOBILE_PHONE becomes PhoneAlertIndicator, the cross-streaming start and end IDs become CrosStreamStart and CrosStreamStop, and the ParamIdentifierAcousticGlobal members now live on ParamIdentifierAcoustic. I plan to rename each reference in place. A local alias or a compatibility shim would keep the old names alive and hide the mismatch, and the other adjustments are being updated the same way, so I'd rather keep them all consistent.

I also plan to drop the using for the Tatra100.Public namespace. Nothing in this file seems to need it any longer. It could probably also make the presentation type or indicator names ambiguous now that the enums resolve from the shared Instrument namespaces. I should confirm that no other identifier in the file still resolves through it before I remove it.

Consistency inside this file matters more than the renames themselves. The three chimes field initializers and the taper assignment must all use the same presentation value. If the lookup key and the tag on the chimes slot disagree, that slot will quietly read the wrong specification index or count. The pure tone lookups are untouched. ParamIdentifier.ENUM_UNDEFINED on m_speechIndexParameter also stays as it is, because only the acoustic enum changed its name for the undefined marker. I still need to check whether the base class compares the speech level against the marker explicitly. If it does, that comparison has to use InvalidType too. Otherwise the power-on tone might start writing a speech level it never wrote before.

Besides the sibling Tesla100 adjustments, other files still need a look: anything that switches on presentation types, such as the taper or performance list handling, and the code that builds the tone specification table keys. Any of them may still refer to the old member names. The compiler will catch leftover names. It will not catch a case where the numeric values behind the renamed members have changed.

A test should check that the chimes specification index, count and repeat count for PowerOn match the warble entry in the table. It should also check that after the performance list is filled, the last taper slot carries the warble presentation type and the earlier slots keep their original types. The enabled state should still follow whether the taper has more than one position. Finally, the speech level parameter should equal the invalid marker, so that a tone with no speech part writes no speech level.